The test helpers that simulate a user tapping on screen do not handle two common layouts. First, when a ListView has grouping turned on, its rows are read as if each group were a single row. Tests cannot find or tap the real items inside the groups, and a tap does not report which group the row belongs to. Second, tapping a label does nothing when the tap handler sits on a surrounding container rather than on the label itself. Tests should be able to tap items in grouped lists, and tap text inside tappable containers, the same way a real finger would.

Right now `Rows` walks `list.ItemsSource` directly and treats each entry as a row, giving it a running `index`. For a grouped ListView the entries are the groups, so every "row" is really a whole group. Its text comes from the group's template or its `ToString`, and no item inside it can be matched. The tap path then calls `NotifyRowTapped(row.Index, null)`, which is a flat index and cannot address an item inside a group. The view-tapping path has a separate gap. It only looks for a `TapGestureRecognizer` on the matched view itself. A label inside a tappable frame or stack has no recognizer of its own, so the tap falls through even though a real finger would trigger the container.

For grouped lists I want `Row` to carry a group number, with -1 meaning "not grouped" as the default so current callers keep working. When `list.IsGroupingEnabled` is true and an entry is `IEnumerable`, I flatten its items into rows, restart the index at zero for each group, and increment the group counter. Otherwise the entry stays a flat row. I gather these (item, index, group) triples first and then run the existing template/text/actions logic over them unchanged. That keeps the rendering code in one place and avoids a nested copy. On tap, the single-index `NotifyRowTapped` is used when the group is negative and the group/index overload otherwise. One odd case is a grouped list where some entry is not enumerable. It becomes a row indexed after the previous group's items, using the current group number, which seems tolerable. Strings are `IEnumerable` too, but a grouped source of strings would be unusual.

For taps I walk up from the matched view through `Parent as View` until I reach one with a `TapGestureRecognizer`. I then invoke `SendTapped` on that recognizer with the ancestor as the sender, because the handler expects the view it is attached to. Matching still happens on the original view's name or label text. I rejected searching downward from containers, because that would fire on the wrong element when several labels share a container. Walking up mirrors how a touch bubbles.

Tests should pin down several things. Tapping a child item's text in a grouped list selects that item and raises ItemTapped with the correct group and in-group index. Tapping a row in a plain list still reports its flat index. Tapping a label inside a frame with a tap recognizer fires that frame's command with the frame as sender.